When a subkey's binding signature names an issuer ID that differs from the primary key, the check in `e(RNO primaryKey)` skips it and the subkey is accepted unverified. The binding signature must always be checked against the primary key, with a mismatch rejected.

Right now `e` fills `keyId` from the primary key via `primaryKey.D(keyId)`. It only calls `bindingSignature.e(primaryKey, subkey)` when `keyId.o(bindingSignature.ss(), 8)` reports that the issuer ID matches. So a binding signature that carries some other issuer ID never reaches the "Subkey signature is not valid!" throw. The doc comment describes that same rule. The binding signature is exactly the one that has to come from the primary key, though, so an issuer mismatch should lead to a failed check, not a skipped one. I'll drop the issuer condition for the binding signature only and verify it unconditionally.

The skip-on-mismatch behaviour is still right for the extra signatures, and the state still ends at 2. `keyId` is still computed, probably because later code uses it to filter those extra signatures, so I keep it and update the doc comment to describe both rules. Tests should cover three cases. A valid binding signature with a matching issuer passes. A binding signature whose issuer ID differs from the primary key now throws `RBi`. Extra signatures from other issuers are still skipped.